When a room becomes unavailable, its shutdown logic runs again on every frame. Players keep getting moved back to the spawn point, tools keep getting set to respawn, and the manager's room-destroy call fires each frame. The room should be sealed once, with players relocated and tools respawned a single time.

Right now Update only checks whether RoomAvailable is false. That stays true after the first pass, so the whole block repeats on every frame. Each frame it relocates any players in Players, sets tools to respawn, calls GameManager.DestroyRoom(), and turns off the trigger on BoxRoomCollider2D. The block does clear isTrigger, which already tells us the room is sealed. I'll also require BoxRoomCollider2D.isTrigger in the condition, so the block runs only on the frame the room first becomes unavailable and skips every frame after that. This avoids adding a separate "already handled" field. One thing this relies on: nothing else may turn isTrigger back on while the room is still unavailable, and that still needs a check.

I'm dropping the GameManager.DestroyRoom() call from here. The core now sets RoomController.RoomAvailable to false and calls GameManager.DestroyCore itself, so the teardown goes through the core path. I should confirm DestroyRoom has no other work callers still expect. A test should show that once RoomAvailable goes false, players are teleported and tools set to respawn exactly once. It should also show the collider ends up solid and stays that way.